The frame section's 64-byte header, shared by the host and the LanmeRia Camera object, has no single written-down definition. Its offsets and field widths have to be inferred. I want one documented description of that header so both sides keep agreeing on where each field lives.

FrameShareWriter fills the section that the camera object reads. The header layout probably lives only in the offsets the writer uses and in whatever the camera side expects, so nothing in the host spells it out. The layout is: Magic, Version, Width, Height, Format and Readers as u32 at 0 through 20; Seq as a u64 at 24, odd while a write is in progress; QpcTime and LastDeliveredQpc as i64 at 32 and 40; and 48 to 63 unused. The frame itself follows at FrameShareLayout.FrameOffset.

I am declaring an internal sequential struct with Size = 64 rather than using explicit FieldOffset attributes. Natural alignment already puts the u64 at 24 and the i64s at 32 and 40, and the fixed size reserves the tail. A doc comment records each offset for the camera side. Whether the writer's existing offset arithmetic should move onto the struct still needs a look.

A test should pin down that Marshal.SizeOf is 64 and that Marshal.OffsetOf returns each documented offset.